The nested RefreshConfig class inside StaticPlayerLootStateObject does not build. Its members, such as the RefreshChance property, rely on native field and method handles that the class never declares, so the compiler cannot resolve them and the whole assembly fails. Other nested classes, such as the random-loot iterator in the player interactions code, have the same gap. The class should compile and expose its refresh settings (refresh chance, min and max items, possible items, global prerequisites) and its constructor as before.

RefreshConfig wraps a native object through properties like RefreshChance, MinItems, MaxItems, PossibleItems and GlobalPrerequisites, plus a parameterless constructor. Each accessor probably passes a static IntPtr handle to the runtime bridge, a field handle for the backing field or a method handle for the getter or setter. Those handle names, like NativeFieldInfoPtr__RefreshChance_k__BackingField or NativeMethodInfoPtr_get_MaxItems_Public_get_Int32_0, have no declaration in the class. That gap is what breaks the build.

The fix that fits the rest of the code is to declare each handle as a private static readonly IntPtr at the top of the class. I'll declare five backing-field handles, one constructor handle, five getter handles and five setter handles, using exactly the names the members already reference. A different naming scheme or a shared lookup table would mean rewriting every accessor and would break the pattern the other wrapper classes follow. The setters are private, so their handle names carry the Private_set marker. The array-typed properties use the Il2CppReferenceArray_1_Requisite and Il2CppReferenceArray_1_StaticLootableRandomItem suffixes. A single wrong character leaves the build broken.

Because the handles are readonly, something has to assign them. The class's static constructor probably does this, but I still need to check that it sets every one of these names. If one is missed, that handle stays at zero, and calls through it would fail at runtime rather than at compile time. The nested _GenerateRandomLoot_d__32 iterator needs the same kind of declarations. The main check is that the project compiles. After that, a test that creates a RefreshConfig and reads RefreshChance, MinItems and MaxItems would confirm the handles are assigned.